The reception home screen has no constructor and no handlers for its calendar and spouse buttons, so it cannot start up or respond to them. Reception staff need the form to open with the first appointment filter chosen. The calendar button should refresh the appointment list once closed. The spouse button should act on the current patient.

Reception_Home's layout declares cmbthis, btncalendar, btnspouse, txtPatientId and lsvapp. The code-behind never calls InitializeComponent and has nothing behind those two buttons. I'll add a constructor that initializes the form and sets cmbthis.SelectedIndex to 0. That only works if the combo's items are filled at design time, which I still need to check. btncalendar_Click should open hospital.Dialogs.diacalendar modally and then call Appointments(). The calendar may change bookings, so reloading after it closes keeps lsvapp current without any callback. I need to confirm Appointments() is already defined further down this file.

btnspouse_Click reads the patient id with functions.ConvertToInt and looks up the patient's sex with a parameterised get_value query on patients. It hands both to diaspouse, which probably needs the sex to set up the partner. If txtPatientId is empty, the id is likely 0 and the lookup likely returns an empty string. I still need to check how diaspouse handles that. A test should pin down that the filter starts at index 0 and that the appointment list reloads after the calendar closes.